In the payroll commission calculation, the loops that work out makeup artist and makeup assistant shares (the HQ and BD totals) read the OrdPg_MakeupArtist and OrdPg_MakeupAssistant columns into locals named as if they held the photographer and photography assistant. The code works, but anyone reading or changing it can easily mistake which staff role is being paid. A comment even has to warn about the mismatch. Please make these makeup blocks say what they mean, with no change to any calculated amount, so that future fixes to makeup commissions are less error-prone.

In both makeup commission loops, each row of dt is read into two string locals. Their values come from dt.Rows[s]["OrdPg_MakeupArtist"] and dt.Rows[s]["OrdPg_MakeupAssistant"], but the locals are named Ordpg_Photographer and Ordpg_PhotographyAssistant. Each local is compared with Tsorder_OpenSingle. When the artist matches, the code adds to HQ using HzMainCQTcRatio. When the assistant matches, it adds to BD using HzFuzhuCQTcRatio. In every branch, a nested check of whether both names are non-empty picks between the shared-ratio path and the alternative path.

The first loop applies OrdPg_PhotographyRatioNew directly. The second loop also reads OrdPg_SightsLevel and picks PhotographyA, PhotographyB or PhotographyC according to which of three level codes the row carries. Nothing in the logic is wrong. The trouble is only that the local names describe a different role from the data they hold. The comment above the first block exists solely to explain that the photographer-named variables really hold makeup staff, which shows how confusing the naming is.

The fix is to rename the two locals in both loops to Ordpg_MakeupArtist and Ordpg_MakeupAssistant, so they match the column names they are read from. Every use inside the loop bodies has to follow: the Tsorder_OpenSingle comparisons and each of the paired string.IsNullOrEmpty checks in all branches. Because the locals are declared inside the for body, the rename cannot reach anything outside these loops. I probably should not fold it into a wider cleanup.

I am deliberately not renaming OrdPg_PhotographyRatioNew, PhotographyA, PhotographyB or PhotographyC, even though those names also say "photography". They are declared outside these loops and are probably shared with the photographer calculation or computed elsewhere in the method. Renaming them would widen the change and risk touching code that really is about photographers. That is worth a separate look. The same goes for HQ and BD and the ratio names, which keep their current meaning.

Edge cases are few because nothing about behaviour moves. The comparisons remain string equality against Tsorder_OpenSingle. An empty artist or assistant still fails the both-non-empty check and falls into the else path. A row whose sights level matches none of the three codes still contributes nothing. I need to make sure every reference is renamed consistently, especially the nested checks. If even one old name survived inside a loop, it would no longer compile, since the old locals will not exist. That at least makes a missed spot obvious rather than silent. The explanatory comment inside the first loop becomes outdated once the names agree, so it is probably worth rewording as well.

For testing, the point to pin down is that the totals are identical before and after. For a small table covering a few cases, HQ and BD should come out exactly as before. The cases are: a row where the artist equals Tsorder_OpenSingle with both names present, one where only the artist is present, the same two cases for the assistant, and, for the second loop, one row for each of the three sights level codes plus one unmatched code. A build alone confirms the rename is complete. The fixture-based check confirms no branch was accidentally rewired between the artist and the assistant.